The unit tests that build an MkResult through IMkResultBuilder.BuildAsync are tied to the builder's parameter names and carry using directives they do not need. The test project should build cleanly against the current builder and drop the unneeded imports, so the tests keep guarding behaviour.

In this test the builder is called as BuildAsync(container, isConvertedDocumentsNeeded: true, isDictsNeeded: false), and the sibling tests make the same call with true, true. Named arguments bind by parameter name, so if the IMkResultBuilder signature renames those parameters, and it probably does or is about to, every such call stops compiling even though the values and their order are unchanged. Rather than chase new names, I pass the booleans by position. The order stays converted-documents first, dictionaries second, and the comment next to one of the calls already says what each flag is for.

Stale imports go too: ZalneTro.Abstractions.Extensions.Boxes here, and similar unused namespaces in the neighbouring test files. Whether any of those namespaces are gone entirely still needs a look, but the tests do not use them. There is no new behaviour to test. The existing tests have to compile and keep passing with the same flag values, in particular false for dictionaries in this test and true in the generator tests that read MainDocumentDictionary.